When I close the window with unsaved translation changes and answer Yes to the save prompt, the window closes even if the save fails or I cancel the save dialog, and the edits are lost. Closing should go ahead only after a save actually succeeds.

Today the closing handler calls btnDes_Click when the answer is Yes and then sets e.Cancel to false whatever happened. So if the save dialog is cancelled, or the save fails, the form closes anyway. The save path already leaves btnDesSave enabled when nothing was saved, so I can cancel the close whenever that button is still enabled. I prefer this to changing btnDes_Click's signature, which is an event handler. The hidden-filter save also has to report failure. SaveTmpTraFile's result is ignored, and the filter routine returns desFileName on an exception. Callers treat only "" as failure, so that error looks like success. It should return "", and the save path should return false when the merge fails.

In the close test, the boxes should answer Cancel, then Yes with the save dialog cancelled, then No. After the Yes round the form must still be open, and the only files in Dir should still be the two that were there, so nothing was written. The third close with No disposes the form after three prompts in all. A separate test deletes the script while the view is hidden. It expects the temp-file error message, no output file, and the Save button still enabled.